Several places that read analyze-mode strings call the mode helpers (HasMode, GetMode and related) as if they were members of string. We want every one of these call sites to call the helpers as ordinary static methods on their owning class, with the string passed in as an argument. Then the code no longer depends on extension-method syntax for these helpers, and it still compiles if they stop being extensions. Behaviour must not change: tests built per mode group, the narrowed CRP and smear modes, and the rerun device policy should all come out exactly as they do now.

Right now the test factory checks totalAnalyzeMode with HasMode for the Blood, CRP and SMEAR groups. For CRP and smear it builds a CrpAnalyseInfo or SmearAnalyseInfo from analyseInfo and narrows its AnalyseMode with GetMode on the matching group. Further down, DevicePolicyRB is set to RunDevice when remainTestItems has the Blood group and to Unknown when it does not, but only when the string is non-empty. All of these are written as instance-style calls on a string. I'm moving each one to the static form on AnalyzeModeWords, keeping the receiver as the first argument and the same group value. The fix is the call form itself. Keeping the member-call syntax, or adding a using directive, would leave the code tied to extension resolution.

Because an extension call is only a static call underneath, the meaning stays the same, including for a null string. The DevicePolicyRB check still sits behind String.IsNullOrEmpty, so that path is unchanged. I'll check totalAnalyzeMode's null handling by reading the helper itself rather than assuming it. The order of the Blood, CRP and smear checks stays as it is, so the order of tests in the returned list does not move.

The same rewrite is needed wherever else these helpers are used: the RBC check over infos, SplitMode and GetGroups on remainTestItems, and the Failed and RUOFailed checks that decide hasLeastBlood. ToParamId on param types gets the same treatment through NativeDataTransConverter. I'll search the solution for any remaining instance-style calls, probably through a build once the helpers lose their extension form. A test should cover mode strings with each combination of Blood, CRP and SMEAR and check the number of tests created and the narrowed AnalyseMode on the CRP and smear infos. It should also cover DevicePolicyRB for an empty remainTestItems, one containing Blood, and one without Blood.